When a branch's sales areas are saved from the area form while a filter is active, such as a street name plus a building number, every address the branch already had outside that filter is wiped out. Only the ticked rows of the current search survive. Saving should change only the addresses listed in the grid and leave the branch's other assigned areas as they are. Without that, editing a small subset destroys the rest of the branch's coverage.

Right now the save handler starts its batch with a single delete of every N_COMPANY_AREA row for p_Brancd. It then appends inserts for the grid rows whose first cell converts to true and sends the whole string through fdb.ExecuteSQL. The existing comment even says that assigned addresses missing from the grid, such as those outside the current filter, are not reinserted, so they are lost. That branch-wide delete is the cause. The grid only holds what the current inquiry returned, yet the delete acts on everything the branch owns.

I plan to scope the delete to the grid. For each row I will add a delete keyed on f_bran_cd and that row's f_addr_code, then the existing insert if the row is ticked. That way an unticked row in the grid is removed, a ticked one is replaced, and anything not in the grid stays. I considered diffing the grid against the stored rows first, but that needs an extra query. Per-row delete-and-insert fits the current one-batch string building. Because the batch now starts empty, an empty grid would send an empty statement, so I will only call ExecuteSQL when fsql is not empty. I also need to update the class summary and the inline comment.

The test should seed branch 00003 with one address outside the filter. It should then filter with t_dong and txtbun, tick the single result, and save. Both codes, the new one and the pre-existing one, must remain afterwards.